GetHashCode on this chain type folds in the coefficient lists by reference. Two instances that Equals treats as equal can therefore hash differently, which breaks dictionaries and hash sets. Equal instances need to produce the same hash code.

Right now GetHashCode starts from 17, multiplies by 23 and mixes in G and A0. Then it adds CoeffNoms.GetHashCode() and CoeffsDenoms.GetHashCode(). On a list that is reference identity, and the existing comment admits it. If Equals compares the coefficient contents, which the comment implies, the equality/hash contract is broken, and lookups in hash-based collections miss equal keys.

The fix is to fold each element's components into the running hash. For numerator entries those are n and b, for denominator entries m and a, in list order. That matches an order-sensitive element-by-element comparison in Equals, but I should check that Equals really compares in order and uses exactly these fields. If it compared as sets, ordering would have to be dropped here. I should also confirm the lists can't be null, because iterating a null list throws where the old call on a reference would also have thrown. A test should build two instances with separate but equal lists and assert their hashes are equal.